Nothing in the tests checks that finishing an achievement does anything the player can see or be paid for. Picking up an artifact in the hub should complete the artifact achievement, show its popup and grant its reputation reward. A test should guard this.

The existing hub tests cover picking up an artifact and the buff it applies, for example that DamageByMaxHealthBuff lands in ArtifactManager.Improvements and scales Damage. None of them follows what happens next with achievements. For a test to mean anything, the host setup has to give each achievement output a deterministic Id named after its achievement class and a reachable goal. An output whose MaxValue is 0 gets 1, and each gets a 10-reputation reward. The UI also needs a UIAchievementsCompletion container, flagged isHub in the hub, so a popup can actually appear there.

With that in place, the test resolves GameManager and records Exp.Value. It acts on an ArtifactItem built from ResourcesManager's DamageByMaxHealthBuff artifact and steps the engine for 30 frames. Then it finds the single active UIAchievementPopup. It asserts that the popup's Output.Id equals nameof(Achievements.ArtifactAchievement) and that Exp rose by exactly 10. Using Single pins the behaviour to exactly one popup, not a duplicate. The exact amount checks that the reward is paid once.